The research state enum is called `Research.St`. The name is a cryptic two-letter abbreviation, and every research screen has to spell it out. Anyone reading the row drawing, the detail panel or the action bar sees `Research.St.Done` or `Research.St.Available` and has to look up what "St" stands for. We want the enum renamed to a plain, self-describing word everywhere it is declared and used. It should keep the same five states, the same order and the same behaviour, so nothing the player sees and no decision about what research can start changes.

Today `Research` declares `public enum St { Locked, Available, Active, Done, InDev }`, and `StateOf` returns it. `StateOf` checks done first, then in-progress, then not built (InDev), then not unlocked (Locked), and falls through to Available. `CanStart` reads it to turn Done, Active and InDev into refusal reasons. In the UI, the row renderer picks the accent colour, the right-hand tag text ("DONE", "IN PROGRESS", "SOON", cost and levels, "LOCKED"), the fade for in-development rows and the notice highlight from it. The detail builder maps it onto `UiStatus` entries and the Start/Cancel action, and the bottom bar shows Cancel for Active and Start for anything that is not Done or InDev. Nothing is broken. The problem is only that `St` tells a reader nothing.

I'm renaming it to `Status`. It reads naturally at every call site ("Research.Status.Active"), and it sits comfortably beside the existing `UiStatus`, which is the enum these values get mapped onto in the detail panel. I thought about `State`, to match `StateOf`, but the UI already talks in terms of status and I'd rather the two line up. I'm not keeping `St` around as an alias. A nested enum can't simply be aliased for all callers, and leaving two names for one concept would undo the point. So every reference gets rewritten in one go: the declaration, `StateOf`'s return type and returns, `CanStart`, and each UI file that compares against it.

One thing to be careful about is name collisions. In the detail builder, `d.Status.Add(...)` is a member on the detail object, not the enum. Every enum reference stays fully qualified as `Research.Status.X`, so it won't bind to the wrong thing. Inside the `Research` partial class, though, the unqualified `Status` in `StateOf` and `CanStart` has to resolve to the enum. If any other part of that partial class declares a member named `Status`, that would clash. I still need to look at the other partial files before settling on it. Any reflection or string-based lookup of the type name would also need checking, though I don't expect any.

The enum's members and their order stay exactly as they are, so the underlying integer values don't shift. That matters if a state is ever stored or sent as a number, for example in lobby sync. I'm also deliberately leaving the logic alone. The order of checks in `StateOf`, the refusal messages in `CanStart` ("Done", "In progress", "Coming in a later update"), the 0.001 affordability tolerance, the 0.55 alpha fade and the tag strings are all untouched. In one renderer the locked-box argument uses `|` and in the other `||`. Both are plain booleans with no side effects, so the result is the same, and I won't fold an unrelated style change into a rename.

The one explicitly typed local, `Research.St st = Research.StateOf(sel)` in the action bar, has to become `Research.Status st`. Everything else uses `var` or direct comparisons and only needs the qualifier swapped. After the edit I'll search the whole project for `Research.St.` and for bare `St.` inside `Research`, so no stray reference is left to fail the build.

For verification, a clean compile is the main check, since a missed reference is a compile error. Beyond that, a test worth pinning down is that `StateOf` still returns Done, Active, InDev, Locked and Available in the same precedence for matching research definitions. `CanStart` should still give the same `why` strings for Done, Active and InDev. A quick look at the research screen should show the same tags, colours and Start/Cancel buttons as before.